In LogUploader, SendIssueReport and UploadLog copy their parameters into local variables (issue, desc, isLast, callback) only so the lambdas can use them. These copies are noise that makes the upload flow harder to read. The behaviour should stay exactly the same.

SendIssueReport copies issueId, description and lastSession into issue, desc and isLast. It then calls UploadLog, and the continuation makes a second upload with the flag flipped, so both the backup and the current log get sent. After that it pops up the feedback_thanks message. UploadLog copies onDone into callback. It calls callback either from the AsyncTask completion lambda once w.isDone, or straight away in the else branch. None of these copies is ever reassigned, and the parameters are not reassigned either. C# lambdas already capture parameters, so the copies add nothing. I will use the parameters directly: issueId, description, lastSession and onDone. I will keep the existing comments, including the one about flipping isLast, even though it still names the old local rather than lastSession.

The one thing to check is that no parameter gets written to later in either method, since that would change what a capture sees. From what I can see, they are only read. Nothing outside these methods should need to change. A test should confirm three things. The second upload uses the opposite flag from the first. onDone runs once in both the async branch and the synchronous branch. The thanks popup appears only after both uploads finish.